The ToString overrides in the window reference-data classes build their output in a local called strOrEnum. The name is unclear and misleading, since the variable only ever holds text. A clearer name would make these methods easier to read and maintain, with output left exactly as it is.

This ToString starts from an empty string. It appends the ID, then "NameEnglish: ..." followed by a separator when NameEnglish is non-null, then "NameMetric: ..." with no trailing separator when NameMetric is non-null. It returns the result. The accumulator is called strOrEnum, which says nothing useful. I'm renaming it to text. Every format string, null check and separator stays exactly as it is, so the output for each combination of null and non-null names is unchanged, including the trailing "  |  " when only NameEnglish is set.

I could switch to a StringBuilder or interpolation, but that would widen a readability-only change. The sibling window classes use the same pattern, so I'm renaming those in step, and I'm also giving the space-usage dictionaries a clearer name. A test should pin the exact ToString output with both names set, with each one null, and with both null.